When a window dungeon is cleared, the slow-motion effect is supposed to ramp time back up over a short stretch before snapping to normal speed. Today it only does so if clearing happens within about the first second of game time. Any later clear skips the ramp, so the effect should play on every clear.

ClearWindowDungeonCo sets GHGlobal.TimeScale to 0.1, waits 0.2 seconds, and then loops while Time.time < 1f. Each pass adds 0.02 to the time scale and yields a frame. Time.time is the absolute time since startup, not time since the clear. So in any real session the condition is already false when the loop is reached, and the ramp never runs. After the loop the scale snaps back to 1, so the player sees the 0.1 slow-down for the 0.2-second wait and nothing more.

The fix is to measure against a deadline taken when the loop starts, one second of game time past the current Time.time, and to run the loop until that point. I considered resetting a timer, but a local end time keeps the code small and the stated intent clear. I update the comment to say one second of game time. Time.time is scaled, so at a low time scale that second covers many frames, and the scale can climb well above 1 before the snap. That is existing per-frame behaviour, and I leave it alone. A test should start the coroutine well after startup and check that the time scale rises above 0.1 before it returns to 1.